When the fields are read first and the same mapping is then used to write, export does not reliably fill the fields. This is worse when the mapping's window handles come from an earlier session. Reading and then writing with one mapping should work, with each field resolved afresh.

The binding loop only binds a window when both `!wiApp2.IsHooking` holds and its handle is not already a key in `htImportHWND`. Nothing in the entry that calls `loadHookingXml` clears `htImportHWND`. So after an import, handles bound in that run probably stay in the table. The `IsHooking` flag may also still be set on windows the import touched. A later export in the same session would then skip those windows and leave the field unwritten. The mapping's own hwnd values are stale anyway, so the windows have to be found again.

I'll give `htImportHWND` a new `Hashtable` at the start of that entry, so every run starts empty. Then I'll drop the `IsHooking` test, because the table alone already stops a window being bound twice in one run. Keeping `IsHooking` would block exactly the rebinding I need. I should check that nothing else relies on `htImportHWND` lasting across calls.

The test should run `ImportData` and then `ExportData` with a mapping whose hwnd for the consignee field is rewritten from 1005 to 9005. It should confirm that `Text(1005)` receives the value and that field 1003, which gets no value, keeps its text.